Before starting a new connection, the bridge checks whether a background supervisor for the same device is still running. That check never matches, so it never waits. The check should recognise the matching process, so a new supervisor does not start while the old one is still ending.

Inside the process loops, the code compares `words[0]`, a string taken from the process arguments, with `_bt_address` by calling `words[0].Equals(_bt_address)`. `_bt_address` is null-checked and is probably not a `string`. If so, this resolves to `string.Equals(object)`, which returns false for any non-string argument. The "device background supervisor is not ended yet" branch, with its trace and `Thread.Sleep(1)`, can then never run. Comparing against `_bt_address.ToString()` makes it a real string comparison. The existing null guard still protects the `ToString()` call.

The risk is formatting. `ToString()` has to produce the same text that goes into the supervisor's arguments, including separators, digit casing and padding. `Equals` here is ordinal and case-sensitive, so I still need to check how that argument is built. The same broken pattern sits in both loops of this file, and the `parameters[0]` checks in the PCSC bridge need the same fix. A test should start a fake process whose first argument is the device address and confirm that the waiting branch is taken. A different address should not trigger it.